The game window is sometimes not found when a session starts, so it never reaches the host. The lookup should find every top-level window that belongs to the launched process, not just some of them. The close request on shutdown should also use a named value instead of a bare number.

Right now FindGameWindow passes the process id from session.Processo to NativeMethods.FindWindowsByThread, so it treats a process id as a thread id. A thread-based enumeration probably returns nothing, or the wrong windows, for that id. That would explain why the class-name match never fires, the window is never handed to the host, and session.Janela stays zero. The fix is to enumerate by process, which is what the parameter actually holds. Mapping the pid to its threads and then walking each one would be more work and could miss windows created by threads that start later. I still need to add or check FindWindowsByProcess in NativeMethods. It probably goes over the top-level windows and filters them by the owning process id.

In the shutdown path, PostMessage gets the magic number 16, which is WM_CLOSE. I'll move that into a WmClose constant in NativeMethods so the intent is clear. The behaviour stays exactly the same. A test should start a process and confirm its top-level windows are returned by the process id. It should also check that a process with no windows yields an empty result and nothing fails.